The sales performance and sales volume Excel exports find their template folder through their own separate set of report identifiers. Elsewhere the code is moving to a single set of message ids for this folder lookup, for example in the inventory adjustment import. These two exports should use the same ids, so every caller asks for a template folder the same way and the exports keep finding their templates.

Both export routines build the template source path from the application base directory, then "Resources\Template\", then the folder that GetPrintTemplateFolderName returns, then strTemplateFile. They copy that file over the user's chosen path, overwriting it, before Excel opens the copy. The folder lookup takes (int)PrintTemplate.SalesPerformance or (int)PrintTemplate.SalesVolume. The inventory screens are also changing to pass MsgId values, such as MsgId.InventoryCount, into the same lookup. That suggests the lookup is becoming keyed on MsgId. If so, the PrintTemplate integers could point at the wrong folder or at none. I could add a translation from PrintTemplate to MsgId, but that keeps two parallel numberings alive. Passing MsgId.SalesPerformance and MsgId.SalesVolume directly is simpler, and it matches the other callers.

The first argument stays false and strTemplateFile stays the same, so only the folder key changes. If a MsgId value does not map to the folder that holds these templates, File.Copy fails because the source file is missing, so the mapping needs checking. Other uses of PrintTemplate probably need the same review. A test should confirm that GetPrintTemplateFolderName returns the expected folder for both MsgId values and that each template file exists there.